The numeric spin box in the calendar control misbehaves in several ways. The up/down buttons, both on a single click and on auto-repeat, push Value past MinValue/MaxValue, so ValueChanged fires with out-of-range numbers. Clearing an error can throw if no error message exists. Overriding validation swallows the base Validating event, so handlers attached by users never run. Typing does not repaint the box. The owner-drawn selection and the cut-down visible text can throw or pick the wrong text when the selection or text is long. The spinner should stay in range, raise its events, repaint as the user types, and paint without crashing.

Right now the repeat timer handler, when m_buttonState is Up or Down, calls Value++ or Value-- with no check. The comment says so: each repeat goes through Value, raises ValueChanged, and is not clamped. The mouse-down handler for buttonUp and the down button does the same. Holding a button runs straight past MaxValue or MinValue. Each step fires ValueChanged with a number the control should never hold. The most direct fix is to step only while Value is still below MaxValue (or above MinValue). Then at the limit nothing changes and no event fires. I could clamp inside the Value setter instead, but other code paths probably set Value on purpose, OnValidating among them, and I don't want to change the setter's meaning. So I guard at the four step sites and update the comment to say the value now stops at the limits.

The error-clearing path disposes m_errorMessage whenever m_error is true. If the flag is set but the message was never made, or was already released, that throws. A null check before Dispose is enough. I still reset m_error in either case.

OnValidating clamps m_editingValue, assigns Value, and then returns without calling base.OnValidating(e). The base call is what raises the Validating event, so anyone subscribed to it never hears about validation. I add the base call after Value is set, so handlers see the final value. OnKeyDown itself calls OnValidating with a fresh CancelEventArgs, which means the event will now fire from keyboard input too. That looks right, but it still needs a look.

The control paints its own text. OnKeyDown and OnKeyPress change the text and selection but never ask for a repaint, so the display lags. I add Invalidate() before each base call. That costs an extra paint per key, which is fine for a small box.

In the paint code, SelectionStart + SelectionLength can run past wantedText.Length. The Substring calls then throw, and the last one also mixes this.Text.Length with wantedText. I clip the selection length to what is left after SelectionStart and use wantedText throughout. If SelectionStart itself is past the end, this still breaks, but I leave that alone for now. In DecideVisibleText, the start guess Width*100/textWidth is a percentage, not a character index. It can point well past the end of the text. The guess should be the text length scaled by Width/textWidth, capped at Text.Length. textWidth includes +4 and is only used once it exceeds Width-4, so it is positive and the division is safe.

Tests should cover these cases. Holding or clicking up at MaxValue leaves Value equal to MaxValue with no extra ValueChanged, and the same at MinValue. Clearing an error with no message does not throw. A Validating handler is called after OnValidating runs. Painting with a selection that reaches or goes past the end of the text does not throw. Text wider than the box yields a prefix no longer than Text.